The Excel export (XLS and XLSX) still uses WPF's System.Windows.Media.Color for every colour it works with: the white matte, cell backgrounds, border colours, font colours and alpha blending. This ties the Excel output to WPF. It should use System.Drawing.Color instead, so it fits with the rest of the export pipeline, which is being rebuilt around composition-discovered rendering surfaces and renderers.

The visible result must not change:
- Semi-transparent colours are still blended onto the cell's background, or onto white when the cell has no fill.
- Opaque colours are kept exactly as they are.

Today ExcelDocument keeps a static `_whiteColor`, built from `new Color("White")` through `GetWinColor`, as the matte for semi-transparent colours. `GetWinColor` calls `Utilities.ParseColor`. `GetAlphaBlendedColor` returns the colour unchanged when `A == 255` and otherwise blends it. `GetCurrentCellBackground` falls back to white when the cell has no fill or no background colour info, and otherwise returns `fill.BackgroundColorInfo.Color.Value`. `PerformAlphaBlending` splits the source and matte into anonymous R/G/B(/A) objects, runs a dynamic overload, and rebuilds an opaque colour with `FromArgb(255, ...)`. Every one of these signatures uses System.Windows.Media.Color. So do `SetFont`, `SetTableCellBorders` and `SetStandaloneLabelBorders` in the label renderer.

The need is to stop depending on WPF's colour type inside the Excel surface. I will not wrap or convert at the edges; I will switch the type throughout these members to System.Drawing.Color. The blending arithmetic only reads R, G, B and A, and both types expose those, so the algorithm itself does not change. `System.Drawing.Color.FromArgb` takes ints. The existing `(byte)` casts still compile and still narrow the dynamic results to a byte, so I will keep them.

Two dependencies need checking before this compiles. First, `Utilities.ParseColor` has to return System.Drawing.Color. It probably changes alongside this, but I need to confirm it. Second, `BackgroundColorInfo.Color.Value` has to be a System.Drawing.Color. That depends on which Infragistics Excel assembly is referenced. The WinForms flavour probably uses System.Drawing, but the project references may need updating. I also need to search for any other callers of `WhiteColor`, `GetWinColor` or `GetAlphaBlendedColor` that still pass WPF colours.

One edge case is equality. System.Drawing.Color compares names as well as ARGB, so a named "White" is not equal to `FromArgb(255,255,255,255)`. If the part of `GetCurrentCellBackground`'s condition I haven't fully read, or any caller, compares against `WhiteColor` with `==`, its behaviour could change quietly. Comparing ARGB values would be safer there. The `A == 255` shortcut is unaffected, because it compares a byte.

While I am in these files, I will move the using directives inside the namespace. That matches the layout of the new engine files (`ReportItemRendererFactory`, `ReportExporter`). The label renderer gets the same treatment for consistency.

A test should pin down three things. An opaque colour passes through `GetAlphaBlendedColor` unchanged. A half-transparent colour over a cell with no fill blends against white and comes out fully opaque, with the expected channel values. A cell that has an explicit background colour blends against that colour instead of white. A further check should confirm that the border and font colours written for a label match those results for both XLS and XLSX.